When the sensor's averaging setting is not among the combo box entries, the box shows nothing, yet the app writes an averaging value of 13 back to the sensor and overrides the sensor's own setting. The sensor's setting should be kept. DisplaySync should also stop always reporting true.

Today the write-back block reads LC.cmbAvg.SelectedIndex whenever the drop-down is closed and stores 12 minus that index in CurrDMSwr.readAvg. If the sensor reports an averaging value that has no entry in the list, the box has SelectedIndex -1, so we write 12 - (-1), which is 13. On the next cycle that value goes to the sensor, replacing what it had. The fix is to skip the assignment when SelectedIndex is negative, so that an empty box means "keep the sensor's own value". The user control that has the same block needs the same guard. Clamping or snapping to the nearest entry would also silently change the sensor, so I am not doing that.

DisplaySync calls DisplayWr and then returns true no matter what. DisplayWr already returns a bool, probably telling whether the calibration selection changed. I will pass that result through so that callers can act on it, and I still need to check how callers use the return value. A test should set the sensor to average 0, let the box settle at index -1, run several cycles, and assert that the sensor's readAvg is still 0.